Inventory amounts can't be tracked reliably for characters. A character's id can't be read from outside, and two instances of the same character count as different items, so the same character can split into separate inventory entries. Items of the same character should combine under one id, also when the inventory is saved and loaded back.

Right now CharacterData.Id has a private getter, so outside code only gets to the id through the localization keys built from it. The inventory keys a Dictionary<IInventoryItem, Pint> by item, and CharacterData has no Equals or GetHashCode of its own. That means lookups fall back to reference identity. Two CharacterData objects for "hero", say one from the table and one made fresh or read back from the save, land in separate entries. I'll make the getter public and add Equals(IInventoryItem), the object override and GetHashCode, all based on Id. The other options would be key comparers or keying the dictionary by string, but those would change InventorySaveData's shape and its JSON converter. Equality on the item is the smaller step. The IInventoryItem parameter implies the interface exposes Id; that needs a check.

For edge cases, Equals(null) returns false, and a null Id hashes to 0. Alongside this, InventorySaveData needs its getter, SetItem, Reset and value equality, and DictionaryJsonConverter needs real WriteJson and ReadJson. A test should use fresh CharacterData instances that share an id and pin down a few things: amounts add up under one key, an item leaves the inventory at zero, and inventories holding the same contents compare equal.